Several cleanup passes in XppReconstructor are hard to read because their local names hide what they hold. `stmtIf`, `stmtTry`, `con` and `con2` say nothing about their role. In UnwrittenContinues a variable called `loop` is actually the then-block of an `if`, and a tuple element called `Line` is compared against IL offsets. Another pass names the same pairs `(StartLine, EndLine)`. I want the names to say what each value is, and the same name for the same ledger shape across passes. The reconstructed output must not change at all.

The passes in this file all snapshot AST nodes with `Descendants.OfType<...>().ToList()` and then reshape them. The first one strips generated `if (x == null) { ... setNullCursor ... }` guards. ChangeCompanyBlocks turns a catch-less try with a single Dispose in its finally back into a `using`, or into a `changecompany` scope. UnwrittenContinues flips `if (c) { continue; } s1; s2;` into `if (!c) { s1; s2; }` when the continue's IL offset does not match a ledger entry. A later pass trims `a && true` / `a || false` returns. The logic is sound, but the names make it hard to check.

The worst case is UnwrittenContinues. Its parameter is typed `IReadOnlyList<(int Line, int Indent)>`, and the code tests `l.Line == ranges.Min(r => r.Start)`. That compares an IL start offset against something called Line, so whoever reads it will think offsets and line numbers are being mixed up. In fact the first element is an offset and the second is a source line. The companion ReturnedLocals pass reads the same kind of ledger and calls the elements `(StartLine, EndLine)`, which is misleading in a different way. I'll call them `(Offset, Line)` in both places so each comparison reads true: `l.Offset == ...` here, and `l.Offset <= startOffset` with `.Line` over there. Tuple element names are not part of the type identity, so callers that build these lists should still bind without change. It is probably still worth checking whatever builds the ledger and naming its elements the same way.

Inside UnwrittenContinues the node chain runs continue → block → if → loop block. `con` becomes `continueStatement`. The misleading `loop` becomes `thenBlock`, and `con2` becomes `guard`. The comment about each Detach making the next statement the new NextSibling has to follow that rename, because it refers to the variable. In the null-guard pass `stmtIf` also becomes `guard`, since that is what the comments already call it. `stmtTry` becomes `tryStatement`, and the bool pattern variable `k` becomes `literal`. The other passes get the same treatment: `handler` → `glue`, `label2` → `untargeted`, `next` → `testBody`, `storedOnce` → `unreadLocals`, `sentence` → `block`. One `!(x is P)` also becomes `x is not P`.

I'm doing this as pure renaming rather than restructuring, for example pulling the ledger into a small record type. A record would touch every producer and consumer for no gain in behaviour, while names fix the reading problem at no cost. I also don't want to mix a shape change into a change whose whole value is that it changes nothing.

Most of the edge cases are things that must not shift. Every condition stays the same: the `lines.Count <= 1` early return, the `Count <= 0 || Count > 3` bound on guard bodies, the `Count: 1` checks on catch-less trys, the `guard.NextSibling is not null` skip, and the rule that the neutral literal must equal `Operator == ConditionalAnd`. Pattern variables must not clash in scope. `guard` is reused in two separate methods, which is fine, but within UnwrittenContinues it must be the only binding with that name.

Existing tests of these passes should pass untouched, and that is the main check. If nothing already covers it, I'd add a test where one continue sits at an offset that appears in the ledger and is kept, and another sits off-ledger and gets inverted into `if (!c) { ... }`. That would confirm that `Offset`, the first element, is the one being matched.